Saving a driver with no RFID tag fails when the uniqueness check runs. The empty value ends up in the duplicate-tag query. Drivers without a tag are normal, so a company must be able to add several of them. The duplicate-RFID check should apply only to real tags.

In `ExtensionCkeck` the early return fires only when `RFID` is non-empty and not numeric. An empty `RFID` falls through to `worker.SelectField` on `f_drivers`. The filter is built by concatenating `"rfid=" + RFID`, so with no tag the condition has nothing after the equals sign. Creating a driver without a tag then probably breaks or reports an error instead of "Ok". One option is an explicit empty-string branch, but the simpler rule is to skip the check whenever `isNumericRfid(RFID)` is false. I still need to confirm that `isNumericRfid` returns false for null and empty. Non-numeric non-empty tags keep skipping the check as before.

The existing test creates the first driver through `Create(0, "ru-ru", false)`. That third argument probably bypasses this path. I'll add a second tagless driver in the same company, created through the two-argument `Create`, and assert the result starts with "Ok - id:". That pins down that an empty RFID no longer blocks saving. The rest of the test, which searches driver objects by company, should be left as it is.